When a user has a paper tray configured for printing, the order, the order copies, the transport order and the quotation all ignore it. The code looks up the tray whose name matches the user's configured paper source, but that choice is lost before printing. Every document then comes out of whatever tray the user's saved page settings happen to name. Users who set up a dedicated tray, for example for letterhead or pre-printed forms, get output from the wrong tray. Printing should use the configured tray whenever the printer has a tray by that name.

Each print path follows the same pattern. It sets the printer name from the user's formular setting, then walks the printer's PaperSources, keeping the entries whose SourceName equals PrinterPaperSource1. For each match it assigns the tray to the document's own DefaultPageSettings.PaperSource. A few lines later it replaces the whole DefaultPageSettings object with saveUserFormularSetting. The tray chosen in the loop sits on the page settings object that gets thrown away, so it never reaches the printer unless the saved settings already named the same tray. The existing comments even say this outright. This happens for the original order (printOrder), the copy loop (printOrderCopy), the transport order (printTransportOrder) and the quotation (printOrder again in the later method).

The cause is plain ordering: the write and the replacement hit different objects. There are two ways to fix it. One is to move the tray loop after the assignment of saveUserFormularSetting. The other is to keep the loop where it is and write the chosen tray straight onto saveUserFormularSetting. I prefer the second. It is a one-line change per site. It leaves the surrounding structure untouched: the fallback branches, the printDirectFlag and askPrinterFallback paths, and the IsValid checks. The assignment that follows then carries the tray naturally. Moving the loop would mean reshuffling code inside several nested branches, and it is easy to break one of the else paths doing that.

One side effect needs thought. saveUserFormularSetting is the object that later becomes DefaultPageSettings. Writing PaperSource onto it changes that object in place. If it is shared with something else, such as a cached per-user settings object, the tray would stick there too. That still needs a look at where saveUserFormularSetting comes from. Since the tray always comes from the user's own configuration, persisting it is probably harmless. In the copy loop, the original's assignment has already made saveUserFormularSetting printOrder's DefaultPageSettings, so setting the copy's tray there also touches the original's page settings object. Both paths read the same PrinterPaperSource1 value, so the result matches.

Edge cases stay as they are. When no tray name matches, the loop body never runs and the saved settings keep their own paper source. When several trays share the name, the last one wins, as before. When the user picks a printer through a dialog instead, that branch does not touch the tray, and it shouldn't.

The comments above each DefaultPageSettings assignment currently describe the tray being discarded. They have to be rewritten to say the saved settings now carry the chosen tray. Otherwise they would document a bug that no longer exists. No other code needs to change for this.

A test should fix the end state. After the configuration code runs, with a printer that exposes a source named like PrinterPaperSource1, the document's DefaultPageSettings.PaperSource should be that source. It should cover the order, each copy, the transport order and the quotation. A second case, with no matching source name, should check that the paper source stays whatever the saved settings held. Because these paths end in Print(), the check probably needs to be taken just before printing, or the setup needs pulling into something testable.